When building windows from window data, an unregistered window type is silently ignored: the lookup failure is swallowed, retval stays null, and children are then built with a null parent. The failure should reach the error log instead of producing half-built window trees.

Right now, inside the try block, the lookup into getFactory().makeDict for dereferencedWindowDataType.Type throws when the type is unregistered, and the empty catch swallows it. Execution then falls through to the loop over dereferencedWindowDataType.children with retval still null, so each child is built and handed a null parent. Nothing records that the type was missing, and the caller gets a tree with a hole in it. According to the existing comment, a null children list already throws and ends in an error log further down, so that log is the natural place for this failure to land too.

I could add a null check on retval before the children loop, but that would still hide why the type failed. Rethrowing from the catch with a bare throw keeps the original stack trace and reuses the existing error path. A test should register no factory for a type, build it, and check that the error is logged and no child is created with a null parent. The unused variable e can stay for now.